When the server refuses a check-in permission grant, for example because the signed-in person lacks the right, the toggle on the participant should flip back once. The user should see exactly one "Error, while updating the permission" alert. No repeated alerts, no loop, and nothing stored.

In CheckInPermissionsViewModel, setting HasPermission on a CheckInPermissionParticipantViewModel sends the update to the server. On failure it shows the alert and puts the value back. The risk is that putting the value back goes through the same setter. That probably fires a second update, this time a revoke, and a second refusal raises a second alert or keeps flipping the value. The fix should restore the value without treating it as a new user change, for example by reverting the backing state quietly or skipping the send while an undo is in progress. Simply suppressing duplicate alerts would hide the extra server call, so that is not enough.

To pin this down, a test signs in as 1000001 and finds Pat, then switches to 1000003, whom the server refuses, and sets HasPermission to true. It waits for the alert, then waits a further 100 ms so any late second alert has time to appear. It then asserts a single alert, HasPermission false, and no CanCheckIn stored on registration 1000002.